When the active drone is swapped mid-game, the player effector keeps listening to battery and health changes on the old drone. The low-battery death screen and health effects then ignore the new drone. They should follow whichever drone is currently the global player.

Right now PlayerEffector subscribes OnBatteryChange and OnHeathChange to the initial drone's BatteryChangeEvent and HeathChangeEvent. The PlayerChangeEvent handler only reassigns the player field. The existing comment even admits the listeners stay on the old drone. So once DeliveryManager switches GlobalPlayer, battery and health changes on the new drone never reach this effector. Meanwhile the old drone can still trigger it.

The fix is to have the player-change handler unhook both listeners from the current player, assign the new value, and hook both listeners onto it. Reassigning alone isn't enough, and re-adding without removing would leave the old drone wired up. The initial subscription after the handler stays as is. One edge case needs checking: player must be non-null when the event fires, or the RemoveListener calls will throw. The rules test should instantiate a second drone, make it the global player, drop its battery to 0.5, and assert the "The Battery is low" death text appears.